The retrieving-information page in the pairing flow shows no animation in its image, even though the page is meant to play one while information is being fetched. The image should carry and play its animation whenever the page opens, so users see that work is in progress.

The pairing retrieving-information fragment currently looks up only its title and text labels in its view and binds them to the view model. It never gets hold of the animatedImage view, so nothing in the fragment can give that ImageView a drawable or start an animation on it. The likely fix is to look it up next to the labels and keep it in a field, then set up and start the animation from there. The lookup alone does not make anything play, so I still need to check where the drawable gets assigned and started, and whether it is stopped when the page goes away.

For the screen test I launch the app with onboarding started and pairing not ended, confirm the benefits fragment is showing, and then navigate directly. I take the single PairingMainFragment from the activity's support fragment manager and call GoTo with a new PairingRetrievingInformationPage instance on the lifecycle thread. This is faster and steadier than going through the Bluetooth steps. After that I assert that the page is shown and that the animatedImage ImageView has a non-null Drawable. That check confirms a drawable is attached. It does not prove the animation is actually running.